Many source files across the project carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and draws IDE warnings. The files should keep only the imports they actually need, and everything should still build and behave the same.

This file, in the HTMLPrint area under the `Dalratra.Forms.InheritsXtra.HTMLPrint` namespace, imports several namespaces nothing in it uses: `Dalratra.Controls.Tools`, `ElegantControls`, `Dalratra.Controls.ControlsInterFaces`, `Xtra.HtmlParser`, `Dalratra.Classes.Methods.File` and `Xtra.Public.Tools`. The same buildup shows up in many other files across forms, controls and classes, so I'm treating this as one cleanup pass and doing each file the same way. The rule is to drop only directives the compiler or IDE reports as unnecessary. I won't reorder or regroup the remaining ones, which keeps the change easy to review.

The main risk is something that resolves only through one of these namespaces. That could be an extension method, a type used in designer-generated code in a partial class, or a name that would become ambiguous or bind differently once the import is gone. I'll need to check the partial class files too. A full solution build with no new errors is the real check. Since only imports change, no behaviour test should be needed beyond the existing ones still passing.